Two things in the built scene behave differently from the editor's scene. The UI event system keeps a fixed drag threshold, so on a high-dpi screen a small finger wobble during a tap counts as a drag and scroll views or the drawing menu catch it. The threshold should scale with the screen's dpi, as it does in the shipped game. Also, the brush button prefab has no working button: tapping a brush in the grid does nothing, because the editor's click-with-argument wiring was never reproduced. Tapping a brush should select it, exactly as Click(true) does in the editor.

Right now this part of the scene adds a bare EventSystem under the UI object and nothing else, so its pixelDragThreshold stays at the default whatever the screen's dpi. The game already has a DragFixer component that scales the threshold from the dpi, and the small-parts test built one by hand. The fix is to attach it to the event system's object here. Then the test can start the real game at 440 dpi and check that scene.ui.eventSystem.pixelDragThreshold equals 6 * 440 / 210, rather than testing the component on its own. The test has to restore the screen afterwards, because other tests probably assume 320 dpi.

For the brush, the comment explains why there is no button: the editor wires it to Click(true), and Engine.Wire could not hold an argument. Engine now has a Wire<bool> overload, so I add a Button with an Image as its target graphic and wire onClick to brush.Click with true. A closure through the existing Button helper would also fire, but it would not match the editor's persistent call with a bool argument. Keeping it as a wired argument is probably what makes the prefab behave like the editor's when it is copied into each palette. I'll trim the comment so it only describes the editor's wiring. A test should tap a brush in a palette and see it become the selected one.

Layer sets the same three stretch lines that the new shared Stretched helper does, and the ads items need that helper too. So Layer becomes a call to Stretched followed by adding the RawImage. One thing still needs a look: Rect casts the child's transform to RectTransform before the RawImage is added, so I must confirm that Child already gives a RectTransform there. Otherwise the cast fails where it used to succeed.